The centre-distance property of a cylindrical gear pair is accepted or refused depending on whichever object last had its availability checked. It should follow the pair actually being read or written, so that values never leak across pairs or depend on call order.

Today `SetTo` and `GetFrom` pass only when the proxy is a `GearPair` and the `_isActive` field is set. That field is probably filled by `IsAvailable`, as the matching bevel comment describes. So the outcome depends on shared state. If availability was never checked for this object, or was last checked for a different pair, a read or write can be wrongly refused or wrongly let through. That is the bug: the guard is about the wrong object.

I replace the field with a check on the pair itself: the property is handled when either `PinionObject.Value` or `GearObject.Value` is null. That covers one missing and both missing, and it refuses when both are bound. The bevel class now calls `IsAvailable(proxyObject)` instead. Here I state the condition directly, but I still need to confirm that this class's `IsAvailable` uses the same test, so the UI and get/set agree. After this, `_isActive` may have no readers left and needs a look. Tests should cover get and set on a fresh pair without a prior availability call. They should also cover a pair with both gear objects bound being refused, and alternating between two pairs in different states.